The CST section of this audit form has several problems. If a customer's year has no non-annual filings with Consider=1, the form throws while it reads the filing frequency, and nothing gets filled. The return-side non-taxable turnover total is built from the audited base figure, not the return's own base. The audited cell for balance turnover copies the return figure, not the audited one. An empty carried-forward WC set-off value crashes the set-off row. The form should fill correctly in all of these cases, so that the audited and return columns each show their own figures.

At present the frequency lookup queries cmaster for filings that are not annual and have Consider=1. It then reads Rows[0]["fillingtype"] in three separate case-insensitive comparisons. When the query returns no rows, the first comparison indexes an empty row collection and throws, so the form never loads. The comment above the query says this outright: the query must return at least one row. The behaviour I want is that an empty result leaves part1_2a_1 as it is, the same as a frequency that matches none of the three values. The smallest fix that keeps the current structure is to add a Rows.Count > 0 check to each of the three conditions. Wrapping the three ifs in one outer check would also work, but the guarded conditions keep each line self-contained. I'll also change the comment to describe the new behaviour.

The turnover block has a cross-over bug. num2 is the audited-side deductions: the SalesOMS columns from Dt_rsCustomer plus val1, val3, num1 and val4. num4 is the return-side equivalent of num1, meaning return GTOBooks less SalesUS81 less val2. num5 is meant to be the return-side total. It already takes the SalesOMS columns from Dt_rsCustomerReturn, but it still adds num1, which is the audited base. That looks like a copy from num2 where only the table name was updated. num5 should add num4 instead. The existing comment presents this mixing as deliberate, so I'll rewrite it as well. I'm leaving val1, val3 and val4 as they are, because they are shared sums and nothing here suggests they belong to one side only.

In the else branch, part1_tb3_iii_r is num6 minus the return's salesOMSTaxCollected, and part1_tb3_iii_a just copies that text. So the audited column always matches the return, which defeats the point of having two columns. The audited cell should be num3 minus Dt_rsCustomer's salesOMSTaxCollected, which mirrors the return formula. num3 is already computed, so nothing new needs deriving. The comment goes from "copies the return value" to a note that num2 applies for the audited cell.

The set-off row adds Fun.setValue(SetoffCFCST) to Convert.ToDouble(SetoffCFCSTWC). Elsewhere in this method, Fun.setValue is the tolerant conversion applied to nullable money columns. Convert.ToDouble on the string of a DBNull gives an empty string and throws. I'll use setValue for the WC column on both the return and audited lines, so the two operands are treated the same way. I haven't checked exactly what setValue returns for empty input, but the neighbouring CSTBF and SalesUs81Tax lines depend on it being numeric, and the result here only goes into .ToString().

Other unguarded Rows[0] accesses remain nearby, on Dt_rsCustomer and Dt_rsCustomerReturn. Those tables probably always have a row once this code is reached, so I'm not widening the change to cover them. Apart from their changed comments, the other lines in the branch stay as they are.

Tests should cover four things. First, a customer with only annual or unconsidered filings loads the form without error and keeps part1_2a_1 unchanged. Second, "monthly", "QUARTERLY" and "Six Monthly" still map to their labels. Third, when the audited and return rows have different GTOBooks, SalesUS81 and salesOMSTaxCollected, part1_tb3_iii_r and part1_tb3_iii_a differ, and each reflects its own row, with num5 built on num4. Fourth, a null SetoffCFCSTWC no longer throws and yields the SetoffCFCST value alone.